The order-logic test fixture sets up only one check-level discount: "Promo", 5.00 off the total. With a single candidate, nothing can check that the terminal picks the check discount that saves the guest the most. I want the fixture to offer a second check discount that applies a percentage to the whole check, under the same date and revenue rule as "Promo". A test can then offer both, confirm the percentage one wins on a large check, and confirm the check itself is not changed by the search.

The fixture writes DISC1.CFG with two discounts. Discount 1 is a 10 % item discount on rule 1, and `Amount = 1000` together with `IsPercentBased` means 10 %. Discount 2 is a flat 500, or 5.00, with `ApplyToTotal` on rule 2. DISCRULE.CFG creates rules 1 and 2 with the same dates and `RuleRevenueGroup = 15`. RULE.CFG puts an item constraint, item 101, only on rule 1. So rule 2 has no item constraint, and any other total-level discount that uses it inherits the same coverage as "Promo" with no new rule or constraint.

I'll add discount 3, "Happy hour": `Amount = 1000`, `IsPercentBased = true`, `ApplyToTotal = true`, `RuleId = 2`. This follows the encoding discount 1 already uses for 10 %. Reusing rule 2 keeps both candidates under identical eligibility, so the comparison depends only on value. A new rule would only add noise. The fixture comment needs updating to name discounts 2 and 3. Other tests that count or list the configured discounts may be affected by a third entry and still need a look.

The test should build a check large enough that 10 % beats 5.00. Six burgers and a cola do that. It should then ask for the best of discounts 2 and 3 and pin the winner's id, the balance it is measured against, and the saving, including tax and service charge. It must also assert that the order still has no discounts and an unchanged subtotal, so the search stays read-only.